The truncation parameter definition for risk distributions refers to date-usage and property-function enum members by names that the shared enums no longer define, such as NotADate, Shifted, AsDate, TruncatedP, Truncated and TruncatedPS. Code that uses these names will not build against the current enums. The class should use the current member names while keeping the same behaviour. Percentile truncation stays numeric. Value truncation follows the parameterization's date mode and shift requirement. Each truncation kind still maps to its matching RiskTruncate-style property function.

The constructor chooses m_DateUsage from m_TruncationType. Percentile truncation is never a date. Value and ValuePS follow p_Parameterization.DateMode: in date mode they use a shifted form when ShiftRequired is set and a plain date form otherwise. Outside date mode they are non-date. Later, the property-function builder returns Nothing for None and maps Percentile, Value and ValuePS to three RiskPropertyFunction types. Any other value throws FunctionParsingException with InternalError. None of this logic needs to change. Only the enum member names it relies on are out of date.

So I am renaming, not restructuring. NotADate becomes Numeric, Shifted becomes Duration and AsDate becomes DateValue. TruncatedP, Truncated and TruncatedPS become TruncateP, Truncate and Truncate2. I keep the Select Case structure and the rule that None is rejected. One point needs care: the shifted case must map to Duration and the unshifted case to DateValue, because swapping them would silently change how date truncation bounds are treated. The ValuePS-to-Truncate2 pairing also needs checking against the enum's meaning, since that name is less obvious than the other two.

The same renames reach other classes. These include the alternate parameter definition, the time-series definition and the distribution definition, where BasicValueType, ArgumentType and AlternateParameterMode members also change. Every use across the project probably still needs a search. A test should check, for each truncation type, the date usage in both date and non-date modes, with and without a shift. It should also check which property-function type each truncation kind produces.